When a unit switches animation, the game shows the tool objects for the new action and plays its sound. It never plays the matching animation clip itself. Clip events such as the axe effect therefore never fire during play. A worker's animation should actually run, so its timed effects and sounds happen.

PlayAnimation deactivates everything in animationRelatedObjects. It then uses GetAnimationNameAndEnableObjects to pick the name and enable the tool objects, and calls CallSoundAccordingToAnimation. Nothing starts the clip, so an Animation component on a child just sits there. The events it carries, such as Spawn_AxeEffect through WorkerAnimationEvents, only happen if something calls them by hand. The fix is to look up an Animation with GetComponentInChildren after currentAnimation is set and Play that name. A null check is needed because not every unit has an Animation, and those units must keep working as before.

The test example's worker prefab needs real clips on its "animation" child, named like the animation names. The tool clips need an event partway through. With that in place, a test can click a tree, wait until currentAnimation is "Hammer", and check two things. The cut sound should not come immediately but should come once the clip's event time is reached. The wood effect should appear and then be gone once the worker is home.